UI tests can only run a report in a grid against the sample database. We need to check how CSV export handles awkward data, such as a company name that contains quotes. For that, a grid has to run a report on a different, edited database.

Right now RunInGrid builds a host form with a docked GridControl and shows it. It calls DisplayReportAsync(report, Db) and waits until OnReportFinishedRunning fires. The connection is always the sample Db, so a test that imports edited shipment data has no way to show a report from it. The export test I want writes a company name with embedded quotes and then saves that grid to CSV. It needs exactly this.

I'll add an optional Connection parameter that defaults to null, and pass conn ?? Db. Every existing caller keeps its current behaviour with no edits. I prefer this to adding a second method or making Db settable, because those would either duplicate the form and wait logic or change state shared by other tests. The doc comment should say that the sample database is used unless one is given. The new test should run a report on the edited database and confirm that the quotes come out doubled in the CSV line for that tracking ID.